When a user signs in with a certificate or smart card and the server later asks for a step-up remedy, the client has no way to answer with the sign-in certificate. A remedy for a certificate identity provider should get its proof from the same certificate that was used to sign in. If that certificate's key needs a PIN, the user should be asked for it. Today only SAML and OIDC providers get a remedy action. Certificate users are left with no path to satisfy the remedy.

Right now the signing of a certificate sign-in proof lives in the private instance method Sign on ConnectCertificateLoginHandler. It encodes the current UTC time in round-trip format as UTF-8 and signs it through _certificateStore. It signs with the PIN when one is given. If no PIN is given and GetSmartCardProperties reports PinRequired, it returns null with pinNeeded set. Otherwise it signs without a PIN, which can itself report pinNeeded. A CryptographicException yields null, and the DER comes from FetchSecureCertificateDer. The remedy code in UserActionLifeCycleLogic needs exactly this proof, but it can't reach it because the method is private and bound to the handler's store.

I'd rather expose this one method than duplicate the signing in the remedy path. So Sign becomes internal static and takes the ISignableSecureCertificate as a parameter. The login call site then passes _certificateStore explicitly, and its behaviour stays the same. The cached-PIN lookup stays in the handler, because only it decides whether PinCaching applies. The doc comment should say that the result doubles as the remedy proof.

On the other side, UserActionLifeCycleLogic takes an ISecureStorage and casts it to ISignableSecureCertificate. The cast can fail, so the remedy branch has to guard on a null store. That branch checks PinRequired to choose between a PIN-entry action and signing directly. Every place that constructs UserActionLifeCycleLogic needs the new argument, and I'll need to check each one.

Tests should pin down three things. A PIN-required key with no PIN gives null and pinNeeded. A CryptographicException gives null. A missing DER or signature gives null. The existing login flow with and without a cached PIN should keep working.